After a costume pack purchase or action, when the server returns the pack instance, the client inventory adds it instead of replacing the pack already held. This can leave a stale or duplicate entry. The held pack should be updated to match the server's instance.

Right now the response handler sets gold, refreshes the top menu, and passes spacket.clothes_pack_item_instance to AddClothesPackItemFromInstance with only the instance. The comment says it is "added to the inventory". Because the server is returning the same pack the player already holds, adding it probably creates a second entry or leaves old data in place. The else branch removes the pack at m_draw_index when no instance comes back, and that part is fine. The enchant stone shop handler has the same problem.

I'll pass true as a second argument to AddClothesPackItemFromInstance so it replaces the existing entry, and I'll reword the comment. The inventory method has to accept that flag and match the entry by instance identity; I still need to check that. I'm not adding a separate replace call at each site. A test should confirm that a returned instance leaves exactly one updated pack and that a null instance still removes it.